The generated order workbook has three output problems. Cells styled for four-decimal values do not display as "0.0000". A row that was already marked as having no price can lose that mark when its price cell is filled in, so it misses the error highlighting. In the header, the value next to "产品尺寸：" shows the designer's phone number. Four-decimal cells should show four decimals, any row already flagged as unpriced should keep the error style, and the product-size field should be left empty.

ValueStyle4 gets its number format from HSSFDataFormat.GetBuiltinFormat("0.0000"). That method only looks in the fixed built-in table, and "0.0000" is probably not in it, so the style ends up without the intended format. The style setup already has a format4 object, probably a data format taken from the workbook. Its GetFormat registers a custom format string when needed and returns an index that works. Using format4.GetFormat("0.0000") fixes it, and nothing else needs to be added.

In the price block, both the FactoryPrice branch and the dealer Price branch assign noPrice from the current price alone (999999 or 0). Any earlier true value for the row gets overwritten, so the row can miss ErrorStyle further down. Making each branch OR the existing noPrice with its check keeps the flag sticky. Because the conditional operator binds more loosely than ||, the whole OR is what feeds the "? true : false". I still need to confirm where noPrice is initialised. If it is not reset to false at the start of each row, one unpriced row would mark every later row as an error. The price value written to the cell does not change, and neither does the PriceRate scaling on the dealer sheet.

In the header, cprojectsizev at row 5, column 11 sits next to the "产品尺寸：" label but is filled with orderInfo.DesignerTel. That looks like a copy mistake. There is no product-size field to use here, so the cell should get an empty string and keep its style and merged region. Tests should check three things: the ValueStyle4 format string reads back as "0.0000", a row flagged earlier stays in ErrorStyle even when its price is valid, and the product-size cell is blank.